The control panel window can list stations and open a marker inspector, but there is no way to inspect a station from it. Picking a station should open an inspector that shows its details (storage slots with counts, limits and supply/demand mode, drone, ship and warper counts) and keeps them current each frame. The window also needs to know which transport route the pointer is over, and closing the window must close the station inspector too.

Today UIControlPanelWindow holds a filter panel and a markerInspector, and it opens the marker inspector by setting data, calling _Open and then notifying it of the marker change. Its close path shuts the filter panel and the marker inspector and clears the results. There is no station inspector field, so a station picked in the list has nowhere to go. I'll add a serialized stationInspector and an OpenStationInspector(planetId, stationId) method. It sets masterWindow and calls _Init before SetData, because the inspector's _OnInit hands the master window on to its transport and route panels. After SetData it calls _Open, whose _OnOpen selects the Info tab and reacts to the station id itself, so I don't need a separate notify call as the marker inspector has. The window close path also has to close stationInspector, or it would keep running after the window goes away.

The transport map needs hover state on the window: the center station's gid, the gid of the station at the route's other end, and the ship's dock index. For now RefreshHover sets the center gid from the transport panel only when that panel is active and has a station, and otherwise zero. It resets the route fields to zero, meaning no route is under the pointer. The test should create a station with one supplied item, open the inspector through the window, and check that the storage slot texts match and update after the count changes. It should also check that closing the window deactivates the inspector.